Some of the generated model classes in the datatypes and param packages read instance fields and static defaults by bare name, while other members use explicit qualifiers. The eIsSet and toString methods should name `this.` for fields and the class for static defaults everywhere. This makes them easier to read and review, and behaviour must not change.

In PredefinedNativeDataTypeImpl, the eIsSet case for PRIMITIVE_NATIVE_TYPE compares the bare field primitiveNativeType with the bare constant PRIMITIVE_NATIVE_TYPE_EDEFAULT. toString appends the bare field too. Nothing is broken. The issue is readability: a reader cannot tell at a glance whether a name is an instance field, a static default, or a local. Sibling classes have the same mix, including PredefinedABAPDataTypeImpl and the param Variable implementation, where one condition uses `this.assignedElementNames` and then plain `assignedElementNames` in the same expression.

I will qualify the field with `this.` and the constant with the class name, PredefinedNativeDataTypeImpl.PRIMITIVE_NATIVE_TYPE_EDEFAULT. Reference comparison stays as it is, so an explicit ALPHANUM still reads as unset, as the comment says. I will make the same edit in the ABAP and param classes, and a small spacing fix on a cast there. Existing tests on eIsSet and toString output should keep passing. A test could confirm that toString still prints " (primitiveNativeType: " followed by the value and a closing parenthesis.